On the Names form, the handler that keeps the address list filtered to the person shown also works around a Mono quirk: when the person or address list is emptied, Mono leaves the bound boxes showing the last row. To catch that, the handler listens to list changes too, and has to skip the filter for them. The address filter should simply follow the person shown. Emptied lists should show blank boxes through the form's shared binding handling, not through code written for this one form.

Today TblMainBindingSource_CurrentItemChanged handles both CurrentItemChanged and ListChanged. It takes mainId from the current person, or an empty string when Current is Nothing. It sets AddressBindingSource.Filter to that Main_ID only when the filter differs and the event args are not ListChangedEventArgs, so a fill's list changes leave the filter alone. Then, for both TblMainBindingSource and AddressBindingSource, if Count is 0 it clears the Text of every control in that source's CurrencyManager.Bindings. The ListChanged hook and the type test exist only because Mono reports an emptied person list through ListChanged alone. The blanking belongs in the shared box-keeping code, which the new summary names keepBoxValues, so that every form gets it.

I can then drop the ListChanged hook, the type check and the loop. The handler becomes just the filter update on CurrentItemChanged. I still need to confirm that keepBoxValues blanks the boxes of both sources when either list is left empty, including an emptied person list that Mono signals only by ListChanged. When Current is Nothing the filter becomes "Main_ID = ''", which empties the address list, so those boxes must blank too. A test should pin down three things under Mono: emptying the person list leaves every box blank, an emptied address list leaves its boxes blank, and moving between persons still refilters the addresses.